Loading image thumbnails onto buttons keeps the source image files locked for as long as the buttons exist. The images also leak GDI resources, both when they are resized and when the buttons are torn down. Users cannot move or delete those files while the UI is open. Files should be released right after loading, and image memory freed when it is no longer needed.

Right now the code loads each thumbnail with Image.FromFile(strFilePath). GDI+ keeps the file handle open for the whole life of that Image, so every file shown stays locked. When the height differs from IMG_SIZE_THUMBNAIL.Height, ResizeImage returns a new image and the original is dropped without being disposed. In the teardown loop, the handlers are unhooked from each button, but b.Image is never disposed. I plan to load inside a using block and copy into a new Bitmap, so the file closes at once and the copy has no tie to the stream. I also want to dispose the original after resizing, and dispose b.Image during teardown.

There are edge cases. ResizeImage must actually return a fresh image rather than the same reference, or disposing the original would break the button. That still needs a look. The null check in teardown covers buttons that never got an image. If the Bitmap copy fails inside the using block, imgFile is disposed before the catch runs. A test should check that the file can be deleted right after the thumbnail loads, and that teardown disposes the images.